The Tab/Escape test in the menu-and-maze tests reaches straight into Unity objects. It grabs the Crosshair GUITexture and the Sky Camera, reads Camera.enabled, and reads Screen.lockCursor. So it checks engine internals rather than what a player actually sees, and it holds onto component references across scene changes. I want it to check what is on screen: which camera is showing, whether the crosshair texture is drawn, and whether the cursor is locked. It should do that through the same command output the rest of the harness uses.

Right now the test finds the Crosshair object, keeps its GUITexture, keeps the Sky Camera and Camera.main, and asserts directly on their enabled flags and on Screen.lockCursor. That ties the test to how the level builds those objects. The Levels setup is also shifting: PlayerControl moves off the Grid onto its own object, and that is exactly the kind of change that makes held references fragile. The "screen" command now lists enabled cameras as "camera: name", enabled GUITextures as "texture: name", and "cursor locked". Game.Print captures one command's output as lines. So I can assert on text instead of on objects.

After clicking into the maze I still check that Camera.main is parented to the player. Then I expect the last three screen lines to be the main camera, the crosshair, and the cursor lock. That pins down the order the printer uses: cameras, then textures, then the cursor. Holding Tab should list the Sky Camera and not the Main Camera. Releasing Tab should flip that back. The sky camera's position at (5, 60, 7) is not in the screen output, so I still look up that object, but only for its transform. Before the click, the crosshair must be absent. After Escape, "cursor locked" must be gone.